Each form-test class carries its own copies of the same helpers: running SQL, making a cari card, clicking a grid row, finding a row by value, picking a date in the date dialog, picking a cari from the cari list, and working out the next receipt number. The copies have drifted. Some take a code and some an id, some reuse an existing cari and some always insert. Adding a test means copying one of them again. The cash/bank tests should use the single shared set that the other test classes use, with no local duplicates, so the fixtures behave the same everywhere.

The cash/bank test class defines its own versions of almost every fixture and gesture. Exec wraps veritabani.islem. Cari(kod) checks tbl_carikart for the code and inserts a row only when none exists, setting cariadi to the code plus " Ltd" and il_id to 1. ClickRow makes the first visible cell current and calls the grid's non-public OnCellClick or OnCellDoubleClick through reflection. RowOf scans for a column value. PickDate drives frmtarihsaat modally. PickCari types a code into the cari list's search box and clicks row 0. NextNo takes the max of makbuzno for a type and adds one. The cari-senet, order/quote and stock-slip test classes each hold near copies with different signatures, so I'm moving all of them into the shared harness and having every class call that one set.

In this class the work is mostly deletion. Exec, Cari, ClickRow, RowOf, PickDate, PickCari and NextNo all go. Every Cari("CB-…") call becomes NewCari("CB-…"). Kasa and Hesap stay local because they are cash- and bank-specific, and so does PickHesap. PickHesap now calls the shared ClickRow(grid, 0), so that overload has to keep a (grid, row index, optional double-click) shape. NextNo keeps the (table, type column, type) form this class already used. The cari-senet tests move to that form too, and they compare with CStr(no), so returning a string is fine for both.

I'm picking the harness over a shared base class with overridable fixtures, or over leaving each file alone. The helpers need no per-class state. FormTest is already the base, and Scalar is already reached without qualification, so free shared helpers fit how the tests are written now. One exception is deliberate: the order/quote screens open frmtarihsaat with Show rather than as a dialog, so the modal PickDate can't serve them. They keep their own PickDate with a comment saying why, rather than the shared one growing a mode flag.

The main edge case is NewCari's behaviour. The old Cari here was idempotent, while the cari-senet version always inserted and returned SCOPE_IDENTITY. If the shared one always inserts, a rerun against a database that keeps data could leave two cards with code "CB-T1". A PickCari that searches by code and clicks row 0 could then land on the older card, and assertions on cari_id would fail. I still need to check whether the harness resets the database per test or whether NewCari should guard against duplicates. The old helper also set il_id to 1. If the cari list screen or a report joins on il, a card without it might not show up, so the shared insert probably has to set it too. NewCari is called here with one argument and in cari-senet with two, so the name has to be optional and default to something sensible from the code.

PickCari also differs between classes. This class's version searched by code, and the cari-senet one matched on cari_id. Whatever the shared signature is, the cash and bank movement tests that pick a cari need a look to confirm they pass the right kind of value. The same goes for the list test, which inserts kasahareket rows directly with the returned ids.

No new test is needed. The existing ones have to stay green after the swap. The cash collection and payment tests check that the expected receipt number appears and that the saved row's cari_id matches NewCari's result. The incoming and outgoing transfer tests check account and cari. These are the best evidence that NextNo, PickCari and NewCari behave as the deleted local copies did, and they should be run twice in a row to show the fixtures tolerate existing data.